The PostgreSQL column-type enum calls its 64-bit integer member after the .NET type, while the copy code, comments and Npgsql calls all speak of BIGINT. The member should be named for the PostgreSQL type it maps to, so the mapping reads consistently and nobody mistakes it for a .NET type or for int4.

In the COPY row writer, a long value goes out with NpgsqlDbType.Bigint when column.Type == PgType.Int64. The comment there already insists on BIGINT because a rowid may exceed 2147483647. A string arriving in an Int64 or Double column is logged as a ValueException with code "X1" or "X1-notnull". The writer then sends null, or for a NOT NULL column a zero of the matching type. Every branch compares against the enum member, so all three sites in this file have to follow the rename: the long case, the string-in-numeric case and the zero fallback. This is purely a rename, and the written values and exception codes stay the same. I don't want to keep the old name as a second enum member pointing at the same value, because two names for one type is exactly the confusion I'm trying to remove.

The enum's definition, and probably the DDL or type-mapping code that picks the member for a source column, still need a look. The compiler will point out any reference I miss. A test should pin three things: a long above 2147483647 lands intact, a text value in a nullable bigint column becomes NULL with code "X1", and in a NOT NULL column it becomes 0 with code "X1-notnull".